The phone-interface collection report queries in this file compare strings and pass SQL text through small helper classes, InternalHolder122, StaticHolder079 and InstanceHolder0132, whose purpose is unclear from their names. That makes simple checks such as "is the query type this value" or "is the client code this value" hard to read and review. I want these spots to use plain framework string operations instead, so the SQL-building logic can be read at a glance. The queries must run exactly as they do now. The same cleanup is under way in other data-access files.

Today the two report methods build SQL by concatenating and formatting pieces from StringTable. They branch on back.QueryType and back.ClientCode by calling InternalHolder122.IsEqual and StaticHolder079.IsEqual, which are two different classes for what looks like the same equality check. Before the text goes to SingletonHolder022.ExecuteDataSet, it passes through InstanceHolder0132.ToStringValue. None of these names tell a reader what happens, so every query method needs a detour to confirm that nothing more than equality and string conversion is going on.

My plan is to call string.Equals for the two comparisons and ToString() on the finished SQL string. I could keep the helpers and rename them, but that keeps an extra layer over operations the framework already provides. Replacing them directly matches what I am doing in the WEBEditionName and other PhoneInterface files.

The main risk is semantics. Static string.Equals is an ordinal, case-sensitive comparison, and it returns true when both arguments are null. I still need to check that IsEqual on both holder classes behaves the same way, especially for case handling and a null QueryType or ClientCode. If either one ignored case or trimmed input, the direct call would change which branch runs.

ToString() on a null reference would throw where ToStringValue might have returned an empty string. Here the values are business6 and express, and both come straight from string.Format, so they are never null. The call is also a no-op on a string. I could drop it entirely, but I am keeping a string expression at the call site to keep the edit minimal.

For tests, I want to pin the exact SQL text each method produces in four cases: QueryType equal to the StringTable value and not equal, and ClientCode equal to its value and not equal. I will also cover a null QueryType and a null ClientCode. In the ClientCode-match case, QueryedUserClient should still be called. The generated SQL should match what the current helpers produce in every case.